Every configuration-property class in the device plug-in repeats the same opening in Load: if no bytes are passed, it copies the raw value from the LNS data point and clears the save flag, and if bytes are passed (an import), it sets the save flag. Several classes also hand-code the same big-endian "tenths of a second" decode and encode, each with its own comment on rounding and overflow. The copies can drift apart, and a fix in one is easy to miss in the others. The wanted outcome is one shared definition of both behaviours, with no change in how any property loads, saves or overflows.

In this class Load starts by reading m_dp.RawValue as an Array. When ba is null, it copies that array into a new byte array and sets m_save to false. When ba is given, it sets m_save to true. It then decodes bytes 2–3, 4–5 and 6–7 into m_ReaderFilter_1, m_ReaderFilter_2 and m_BadgePinWaitTime. Each value is a big-endian 16-bit count divided by 10. Save does the reverse: Convert.ToUInt16 of each value times 10, then the high and low bytes. The same Load prologue appears in every Load override I need to touch except the version property's. The same tenths code, with the same comments, appears in at least two other property classes.

The cause is plain duplication, so I'll move this code into the shared base class that Load and Save already rely on for m_dp, m_save and WriteCP. I'll add a protected LoadBytes(ba) that sets m_save from whether ba is null, reads the raw value only when it is needed, and returns the bytes. I'll add static GetTenths(ba, i) and SetTenths(ba, i, seconds) for the 16-bit tenths fields.

I considered a single helper that also parses the fields, but each class has a different layout, so only the prologue and the tenths codec are truly shared. m_CommTimeout at bytes 8–9 is a plain 16-bit integer, not tenths. It keeps its own Convert.ToUInt16 and byte split, and its comment shrinks to cover only the timeout range. Keeping the tenths helper at one field per call means the offsets stay visible at each call site, which is where the layout knowledge belongs.

There are a few edge cases to keep identical. Convert.ToUInt16 on a decimal rounds to the nearest integer and throws OverflowException outside 0 to 65535, so a tenths value outside 0 to 6553.5 must still throw from SetTenths, before WriteCP is reached. LoadBytes must set m_save before it returns, for both branches. The version-property class never sets m_save in its null branch and then forces m_save to false after the copy. Once it calls LoadBytes, the imported-bytes case briefly sets m_save to true, but the existing override right after it keeps the final value false. Files whose only use of the System namespace was Array can drop their using directive. The others still need it, for Array.IndexOf or Convert.

For tests, a round trip through Load and Save should give the same bytes for this class, including RFU bits in bytes 0 and 10. GetTenths of 0x00 0x14 should give 2.0 and of 0x01 0x2C should give 30.0. SetTenths of 6553.5 should write 0xFF 0xFF, and a value above 6553.5 or below zero should throw OverflowException. Load(null) should leave m_save false, Load with bytes should leave it true, and the version property should stay false either way.